Every test class that drives the main window with a client repeats the same setup and teardown: a test environment, a dialogs helper, the client start and the shutdown. The copies already disagree on shutdown order. That order matters for the exercise program tests, so one shared, correct version is wanted.

Today ExerciseProgramTests implements IDisposable itself. It holds its own TestEnv and Dialogs, calls StartWithClient(Env, D) in its constructor, and disposes in the order Finish, then D.Dispose, then Env.Dispose. The order matters here. As the main window closes, it asks whether to save the changed program, and D has to still be alive to answer. Most of the sibling classes dispose D before calling Finish. That is harmless for them, but it shows the copies have drifted. I am moving all of these classes onto one base class, ClientTest, so the lifecycle lives in one place.

The base class must call Finish before disposing the dialogs. Otherwise the exercise tests would leave the save prompt unanswered. I still need to check that the other classes tolerate that order. Env and D need to stay reachable from subclasses. FormTopicPrintTests writes files to Env.Folder, and classes with their own constructors (DateTests, FormTopicPrintTests) rely on the base constructor having started the client first. The existing tests, especially the ones that change the exercise program before shutdown, should still pass and should end without a dialog left hanging.